Upgrade baselines are matched by target component in several places in the client, and those places do not agree on what the components are called. The new baseline group wizard checks for HOST, VM, TOOLS and VA. Other screens use names such as HARDWARE, VMTOOLS, VMTools and PRODUCT.

The wizard should use the same target component names as the rest of the client. Host, VM hardware, VM tools and appliance upgrade baselines should each land in their proper group. No category should silently drop out of the wizard because its name doesn't match.

The wizard builds its upgrade lists by calling GetTargetComponent on each upgrade baseline and comparing the result against Integrity.SoftwareUpdateInfo.TargetComponent. Host baselines go into mBindingGroupList only when the component is HOST. For VM baselines, VM goes under hwVersionUpgradeGroup, TOOLS goes under toolsVersionUpgradeGroup, and anything else is skipped. Appliance baselines from VAUpgradeBaselines.Values go into poVAUpgradeGroup only when the component is VA. Because every branch is an exact equality test with no fallback, a name that doesn't match what the enum carries does more than misclassify a baseline. It hides that baseline from the wizard entirely.

The cause is that the component names have drifted. Each consumer uses its own spelling: the upgrade details control uses HARDWARE and VMTOOLS, the status collector uses VMTools, and the release wizard uses PRODUCT. The names the enum probably now exposes are HOST_GENERAL, VM_HARDWAREVERSION, VM_TOOLS and VA_GENERAL.

I could add aliases or a translation table that maps the old short names onto the new ones. However, that keeps two vocabularies alive for the same concept. The simpler fix is to compare against the enum's own members directly, at every call site.

The same correction has to reach several other places:
- The upgrade details control, both where it builds its summary rows and in OnVMUpgradeStatusCollectorDataUpdated.
- The status collector's tools check.
- The release wizard, which should set HOST_GENERAL as the baseline's component. It should also stop appending a NONE entry to the extra attributes and use BaselineType.Upgrade.
- BaselineWizardData, which should compare content type against STATIC rather than @fixed, probably for the same reason.

Other uses of these enums across the project still need a search.

A test should feed the wizard one upgrade baseline of each component. It should check that each one lands in exactly one group: host in the host list, hardware version under the hardware group, tools under the tools group, and appliance under the VA group. It should also check that a baseline with any other component is still excluded, since that behaviour stays as it is.